Two workflow problems need fixing. First, saving an edit to a request that is no longer pending, for example one that has been cancelled, still mails the approvers of its current level asking them to sign. They cannot sign it, so the mail is misleading. Second, the "waiting for me" list of requests comes back with signatures that have no signer names, so the screen cannot show who is on the chain. Edits of non-pending requests should notify nobody, and the waiting list should name each signer.

Today SaveRequest in the shared app-service base always ends by calling NotifyApprovers with the request's signatures and WaitingSubject. A cancelled request (status 4, canceled true in the test) that gets a PUT therefore sends a second "waits" mail. The fix belongs in that method: it should notify only when WfRequestStatusCode is Pending, and otherwise return an empty list. I check in this one place rather than in each request type's controller because every type saves through SaveRequest. The doc comment needs to say the same. New requests start pending, so the first mail is still sent.

For the names, GetRequestSignaturesByUser in each service includes the signature collection but not the signer, so the DTO's userName is probably left empty. I need to add ThenInclude on the user navigation for each of them. It is named User on the ChangeDayoff and Penalty signatures and UserCodeNavigation on the Resignation and WfMasterRequest ones. The other request types' waiting queries probably need the same check.

The tests should pin both behaviours down. After cancelling the other request and PUTting a note to it, the mail folder should hold exactly one .eml whose subject is "ChangeDayoff request {otherId} waits". That single mail is the one sent when the request was posted. In the approval test, once user 2 has signed, user 3's waiting list should show signer names "Mona Ali" and "Omar Farouk" for the first row, in that order. This needs System.IO for reading the mail files.